Projects saved by the old version of the program write a straight line's kind as 255, both on each member part and on secondary members such as a kanzashi. A kanzashi's input data can also hold fields that only raised bars read. Nothing confirms that such a project still loads today. If the reader stalls on the unknown kind or the unread input data, users cannot open old projects. The model should finish loading, skip what it does not understand, and keep every member and the secondary member's length intact.

The reader turns stored kinds into enums and reads each secondary member's InpData according to its InpType. Old files write 255 for a straight line, as CoordKind on member parts and as LineKind on a secondary member. An InpData that carries only a Height, which only raised bars use, may not match what a kanzashi reading expects. I want a regression test that fixes the intended behaviour: both are skipped, and the rest of the file still comes through.

The test class already has EditModelFile to rewrite the fixture and Load to read the project. I use them to turn every CoordKind of 1 in SKBldMaterial.Xml into 255. I then write a SKBldSecMaterial.Xml with one secondary member: InpType 201, LineKind 255, a 500 mm straight base line and core at Z 4000, an InpData with only Height, and Length 500. If an unknown kind can throw the reader into a loop, a plain call would hang the whole run. So I run Load inside a Task and assert it finishes within 30 seconds, with a message saying the model is still being read.

After loading, I check that Count_Material is 5, which I expect to be the fixture's usual count, so no member part is dropped because of the odd kind. I also check that Get_SecMaterial finds ID 1 and that its Length is still 500. If the test fails, the loader's handling of unknown kinds and of InpData for the wrong InpType needs a closer look. The System.Threading.Tasks using is needed for the Task.